Each time the fake terminal produces a signature, its blank bitmap and memory stream are never released, so GDI handles and memory build up during long test runs or repeated fake payments. The fake signature should release these resources while still returning the same BMP bytes.

Right now SetFakeSignature creates a 300x100 Bitmap, saves it as BMP into a MemoryStream, and copies the bytes into data.Data. Neither object is disposed. A Bitmap holds a GDI+ handle that, without a call to Dispose, is only freed when the finalizer runs. Because this fake terminal probably runs once per simulated payment, those handles can pile up before the garbage collector catches up. The MemoryStream matters less, but disposing it too keeps things consistent.

I'll wrap both objects in nested using blocks. That is the simplest fix: data.Data gets its copy from ToArray before the stream closes, so the bytes it returns are the same as before. Calling Dispose by hand in a finally block would do the same thing with more noise. A test should check that data.Data is still a non-empty BMP byte array that decodes to 300x100.